A cash movement record (Movimientos_caja) holds a foreign key, Fk_vencimiento, to a due-date entry in the receivables/payables portfolio, but the client-side entity gives no way to navigate to that entry. Developers have to look the due-date up by id by hand, and changes to the relationship are not tracked in the self-tracking graph. The relationship should be a proper navigation that keeps the key and both sides in sync and survives serialization.

Today Movimientos_caja exposes only Cierres_caja as a navigation property. ClearNavigationProperties resets just that one, and FixupCierres_caja keeps Fk_cierre_caja and the inverse collection aligned. Fk_vencimiento is a bare scalar. Nothing ties it to a cartera_vencimientos object, so assigning a due-date never updates the key, and the change tracker never records the reference change. The model is being regenerated so that cartera_vencimientos carries its own inverse collections, among them Movimientos_caja and Liquidaciones_pagos_asociados. The dependent sides need the matching reference too.

I'm following the same template the existing Cierres_caja navigation uses rather than writing custom lookup code, so that serialization and tracking behave the same way. That means a KnownType for cartera_vencimientos, a [DataMember]/[XmlIgnore] property whose setter calls Fixupcartera_vencimientos and raises OnNavigationPropertyChanged, and an entry in ClearNavigationProperties. The fixup returns early while IsDeserializing. It removes this from the previous value's Movimientos_caja if it is there, adds it to the new one and copies cartera_vencimientos.id into Fk_vencimiento. It nulls the key when the reference is cleared, then calls RecordReferenceChange.

Liquidaciones_pagos_asociados gets the identical treatment. I should check that cartera_vencimientos.Movimientos_caja is a collection that never returns null, or the Contains/Add calls will throw. Tests should pin down three things: assigning a vencimiento sets Fk_vencimiento and adds the movement to the inverse collection; reassigning moves it between collections; setting null clears the key. A round-trip through DataContract serialization should also keep the graph intact.